The UGC close-up camera misbehaves in two ways. First, the pan easing fights the zoom: while the camera glides toward a target it also drags its depth toward the target's depth, so zoom changes get undone or wobble. Second, swiping strongly left only advances to the next view point while the current index is below a hard-coded limit of 2, so terrains with more or fewer view points are handled wrongly. A strong-swipe flag can also stick into the next gesture. Panning should leave depth alone, swipes should respect each terrain's real number of view points, and every gesture should start fresh.

Right now UpdateMove eases curMovePos toward destMovePos in all three axes using Vector3.SmoothDamp. Its early-out distance check also uses all three axes. Depth is UpdateZoom's job, so whenever destMovePos carries a stale z, the move easing pulls the camera back toward it and undoes the zoom. It can also keep the easing running because of a z gap alone. My fix is to build a target that keeps the current z, using destMovePos.SetZ(curMovePos.z), and use it for both the threshold test and the SmoothDamp call. The X clamp stays as it is. I could instead strip z out of destMovePos wherever it gets assigned. But it is set in several places, from zoom.localPosition and from GetNearestViewPoint, so neutralising z at the single consumer is simpler and less fragile.

In the touch-end handling, the strong-left branch checks cameraPointIndex < 2. That hard-codes three view points. I'll replace it with a count read from the current terrain's sceneData. The count is the minimum of the ViewPointX, ViewPointY and ViewPointZ list lengths, so a mismatched list can't push the index out of range. I still need to confirm that MoveToNextViewPoint and GetNearestViewPoint index these lists the same way, and that GetCurTerrain() is non-null whenever a touch ends.

The strong flags are currently cleared only inside the two strong branches. If the nearest-point fallback runs, which includes the case where leftMoveStrong is set but the index is already at the last point, the flag survives into the next gesture. I'll clear both flags unconditionally after the branch. Tests should check four things: zoom depth is untouched while the camera pans, easing stops once X and Y are within 0.01, a strong left swipe at the last index falls back to the nearest point, and terrains with two or four view points step correctly.